Merging a child unit's capabilities configuration with its parent's currently reuses the parent's sub-entity configuration objects. Editing a sub-entity in the merged result, such as renaming it or adding a capability, then silently changes the parent's configuration too. The merged result should be independent of the parent.

When the child's SubEntitiesCapsConfiguration is built from the parent's sub-entities, the code adds the parent's EntityCapsConfiguration instances as they are. It does this in the per-index branch, where the child has no overriding entry, and in the AddRange branch, where the child has no sub-entities of its own. The merged list therefore holds the same objects as the parent, so any later mutation of a merged sub-entity's Name or Capabilities leaks back into the parent. I'll wrap each inherited entry with the EntityCapsConfiguration copy constructor, through Select in the AddRange case. The other option is to have callers clone the parent first, but that spreads the responsibility around. I still need to check that the copy constructor deep-copies Capabilities rather than sharing the collection. Otherwise adding a capability would still leak.

The test should mutate merged entries that came from the parent only. It should rename one and add a PTZMotor_PanSpeed capability to another. Then it should assert that the parent keeps its original name, "second", and that the parent's Capabilities stay empty. This pins down both the shallow and the collection-level independence.